When framing the DALI command sequence for a programming or reading run fails, the error is logged and a programming-failed notification goes out, but the run does not stop. The caller keeps going: it captures a framed count and may start sending whatever sits in the sequence, which can be stale or partial. The user gets a failure message while the tool may still talk to the device or report progress. A framing failure should end the run cleanly, with exactly one failure raised and nothing sent, in every entry point that builds a sequence.

Several entry points in this class filter the subdevices they care about, such as excluding "Pwd2-1" or keeping only emergency program names. Each then calls CreateDaliSequenceOfSpecifiedDevices, reads MemBankSequence.Count() into daliSequenceFramedCount, and handles a zero count in its own branch. Inside the framing method, any exception is caught, logged to LogBook, and turned into RaiseProgrammingFailed. The method returns void, so the caller cannot tell success from failure. It goes on to read the count and continue as if framing worked. Depending on how far framing got before the throw, MemBankSequence may hold partial commands, and the run can start sending after a failure has already been reported.

Moving the catch out to every caller would repeat the same logging and raise in five places. Letting the exception escape would change what callers of those entry points see. Changing the method to return a bool would also work, but I'll keep the void signature and record the outcome in a private field, framingFailed. The method clears the field at the start of every call and sets it in the catch block, right before raising the failure. That way a failure from an earlier run cannot leak into the next one. Each caller checks the field right after framing and returns early. The failure event was already raised inside the method, so the caller must not raise it again and must not touch daliSequenceFramedCount.

There are five call sites, and every one needs the check. If I miss one, the original behaviour stays on that path. I should also look at whether anything besides these entry points calls the framing method, and whether a run could be re-entered from another thread while the field is set. Runs look sequential, but I haven't confirmed that. Early return on a failure is different from a zero framed count: the zero-count branch has its own handling in each caller, and it only runs when framing succeeded.

Tests should make framing throw, for example by giving it a subdevice whose data breaks sequence building. They should then check three things: programming-failed is raised exactly once, nothing is sent, and any existing handling of daliSequenceFramedCount or zero-count is not triggered for that run. A second test should fail one run and then run again successfully, and confirm the second run proceeds normally because the flag was reset.